When a recompiled function returns through an indirect jump, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That register does not always hold the address actually returned to, so execution can resume in the wrong instruction set (ARM versus Thumb). The Thumb bit should follow the real return target at every such exit, so that interworking returns land correctly.

At each of the three return points in this function, the code calls IndirectJump with a computed target (addr5, addr9, addr13), follows with TailJump, and then rewrites CPSR. It clears bit 5 and ORs in bit 0 of ctx.R14. The return target, though, is held in the local passed to IndirectJump, and R14 may be something else entirely. It could be a link value that the jump or a nested call has overwritten, or it may never have held the popped value at all. The T bit should come from the same value the code jumps to, because that value's low bit is what encodes the caller's instruction set. So each site should use its own addrN in place of ctx.R14.

I am keeping the 0xFF mask and the clear-then-OR form, and changing only the source of the bit. The nearby comment should say "return address" instead of R14. The same pattern appears across many generated functions, and each one takes its own jump-target local. The rest are given the same sweep. A test should return to an odd address while R14 holds an even value, and the reverse, and then check that bit 5 of CPSR matches the target's low bit.